The OBW trace setup calls TraceFactory.CreateChPTrace with a misspelled named argument, referenceLeveLAttribute (capital L). This has to be fixed. The argument names across the WCDMA measurement code are being aligned, and this call should use the correctly spelled reference-level parameter so it matches the factory signature and keeps compiling.

The OBW trace creation passes the reference-level attribute to TraceFactory.CreateChPTrace under the named argument referenceLeveLAttribute, with a stray capital L. Named arguments in C# must match the parameter name exactly. So once the factory's parameter is spelled referenceLevelAttribute, this call stops compiling. The same pass is renaming named arguments elsewhere, such as identifier, attributeTag, folder and supportsExpert in the attribute factories, so this fits a wider cleanup. I correct the spelling and leave the value, AttributeUtility.GetAttributeFromTag on AttributeTag.ReferenceLevel, untouched.

I could switch the call to positional arguments, but the call site uses named arguments throughout for readability, so I keep that style. Other callers of CreateChPTrace, probably in sibling measurements, may carry the same typo. They still need a check, or the build breaks in those files too. A build plus a test that the OBW trace still gets the ReferenceLevel attribute is enough to pin this down.